Three test classes each carry their own copy of the code that starts the main window on a UI thread, answers message boxes, and reaches private members by reflection. The copies have drifted. They differ in how long they wait after start-up, in which kinds of box they catch, in how they record a box, and in how they set the device environment variable. The schedule tests open the form with a single message pump, and nothing confirms start-up has finished. I want one shared way of running the form that every test uses, with the same waiting, box answering and clean-up.

In the schedule tests today, WithForm builds Form1 on its own STA thread and sets the static SW_times by reflection after the constructor runs. It starts a 50 ms timer that answers only MBE.MyMessageBox boxes and records just their label text. After Show it calls Application.DoEvents once and then runs the test. Get and Call are private reflection helpers; the language tests define the same Get, and the start-up tests define it as Field. The start-up tests pump for a fixed 500 ms. The language tests set the device variable themselves and reset UsbGlobals.deviceOpened. None of this is written down in a single place, and each copy waits for start-up by its own rule.

I'll move all of this into one shared harness that every test class imports with a static using. It will record each box as "title|text", answer every box, and wait until the log shows "Device not attached." (or "Read Completed." when a device is named) and bootloaderState has gone back to byte.MaxValue for a few idle ticks. After that wait it clears the recorded boxes, and once the test ends it restores the device variable and the language. Because PCUSB_DEVICE is process-wide, parallel test runs have to be switched off for the whole assembly.

The schedule tests keep a small WithForm wrapper so their call sites stay the same. It sets SW_times and hands the shared box list to the test as its second argument. SW_times is static, so setting it from the calling thread is fine. However, it is now set before Form1 is constructed rather than after. I still need to check that the constructor and the start-up read don't overwrite it; if they do, the setting must move back to after construction. The recorded box strings change shape too. The intervals warning has an empty title, so the expected value becomes "|" followed by sIntervals. The harness also catches MBB boxes now. A schedule test that raises one would see an extra entry, which is worth confirming.

Box recording uses Single on the label, where the start-up tests used First. A box with two labels would therefore throw inside the timer tick, and I should confirm that no box has two. The tests should still pin down the exact list of boxes shown, so a stray box from start-up would show up as a failure. The start-up wait should fail with the log contents when it times out, so a hang shows what went wrong.